The CDT parsers unpack each line's leading numbers into variables called a, b, d, f, x, y. These letters say nothing about which value is which size or axis, so the code is hard to read and easy to misuse. Use names that say what each value means, with no change to parsing behaviour.

This Parse method deconstructs the line into six doubles and a designation. The first three go through ToMillimeters into Dimension, and the next three go unchanged into Position. The names a, b, d, f, x, y are misleading. Here x and y are the second and third position coordinates, while the first coordinate is called f. That makes it easy to assume Position gets (x, y, something) and reorder the arguments by mistake. I am renaming them to height, depth, width, x, y, z, which match the argument order already passed to Dimension and Position. The mapping to constructor arguments stays exactly the same, so file semantics do not change.

The same a/b/d/f/x/y pattern is repeated in the subassembly parser, the notch constructor and the other component parsers. I am renaming them all the same way so the naming is consistent. Keeping a shared helper instead is tempting, but the tuples differ in their trailing fields. Existing round-trip tests should still pass, and one that checks which field ends up in Position.X, Y and Z would pin the order.